When editing an order whose manager is not in the loaded employee list, such as a system account hidden by showSystem: false, saving clears the order's manager. Saving an edit should keep the existing manager unless the user picks a different one.

When the view model loads an order for editing, it sets SelectedManager by looking up _originalOrder.ManagerId in Employees. If that employee is missing from the list, for instance because system accounts are excluded, the lookup yields null. The save path then builds the request with ManagerId = SelectedManager?.Id. That sends null, and probably the backend stores it, so the assignment is silently lost even though the user never touched the manager field. The comment at the load site already states this behaviour.

I could load system accounts too, or add a placeholder entry to Employees, but that changes what the picker shows. A smaller fix is to fall back on save: use SelectedManager?.Id, else _originalOrder?.ManagerId. For new orders _originalOrder is probably null, so the result stays null. I also update the comment to match. There is one catch: with this fallback, a user who deliberately clears the selection on an existing order can no longer unset the manager. Whether the UI allows clearing needs a look. A test should edit an order whose manager is absent from Employees, save it, and assert that the ManagerId is kept.